Writing a buffer to flash with the erase-and-verify write corrupts data in two cases. A nonzero start index into the source buffer is ignored, so bytes from its beginning get written. A write that ends exactly on an erase-block boundary also erases the following block, which it never touches. Callers need only the requested bytes to change.

The routine works out startErasingBlock and endErasingBlock from the address and length. It reads back the partial edge blocks, overlays the user bytes and erases everything from startErasingBlock through endErasingBlock inclusive. The overlay loop uses a counter j that starts at 0, so the startIndex argument has no effect. I make j a uint that starts at startIndex. Nothing else in the loop has to change, because it already runs from startReadAddr for numberOfBytesToWrite bytes.

The erase bug happens when address + numberOfBytesToWrite is a multiple of EraseBlockSize. endErasingBlock then names the block that begins at that end address. I think didEndRead is only set when the end falls inside a block, so that block is not read back, but it still goes into numBytesToErase, and its contents are lost. I would rather decrement endErasingBlock just before the size is computed than rework the block arithmetic, because numBytesToErase and the later erase both follow from that one value. A test should write a run that ends exactly on a boundary, using a nonzero startIndex, and check that the bytes before it, the written bytes and the whole next block are as expected. A second test should write across into the next block and check that its tail is kept.